The byte editor control is hard to read and maintain because its local variables have short names that mean nothing, such as `bzf`, `tbz`, `lsz`, `luy`, `stz`, `kll` and `xbl`. The same name `bzf` is even a flag in one method and a hex string in another. Anyone changing how values are displayed, filtered or parsed has to work out what each name holds first. Please give these locals names that describe their contents. The editor must behave exactly as it does now in display, input filtering, paste handling and parsing on lost focus.

The control turns a byte block into text and back. When it builds the display, it walks `this.data` in steps of `unitLength` and formats each unit according to `kind`. A flag `bzf` marks any unit it cannot show, such as a 1- or 2-byte float or an odd unit length, and if that flag is set the whole text becomes "不支持". The input handler and the paste handler each build a negated character class in `tbz` from the kind. In `ValueBox_LostFocus` the text is parsed back. The string kind truncates its bytes into `lsz`. The hex kind strips spaces into a string that is also called `bzf`, pads it with `y` zeros, and reads pairs `k` from the right of each group into `luy`. The numeric kinds split the text into `stz`, step through it with `kll`, and convert each value into `xbl` before copying it into `lsz`.

No algorithm here is wrong in a way this task addresses. The problem is only that the names say nothing. `bzf` is the worst case because it is a bool in one method and a string in another, so a reader cannot carry its meaning from one method to the next. I will rename by role. The flag becomes `unsupported` and the regex text becomes `pattern`. In the lost-focus method I will use `bytes`, `hex`, `padding`, `hexBytes`, `pair`, `values`, `valueIndex` and `unitBytes`. Each name states what the variable holds, so the existing comments, such as the example of "1234" becoming 0x34 then 0x12, now read against matching names.

I am limiting this to locals. Fields like `data`, `kind`, `unitLength` and `columns`, the `Data` property, and the handler method names stay as they are. Renaming those could affect XAML bindings and callers elsewhere in the project, which is a separate and riskier job. I am also leaving every expression, bound and branch as it is, including the string-truncation comparison, the padding arithmetic and the order of the kind checks. Mixing behaviour changes into a rename would make the edit hard to review.

Collisions need checking. The hex branch already has locals `text`, `i` and `j`, so the new names must not reuse them. That is why the substring is `pair` and not `text`. `bytes` and `hex` are declared at the top of the lost-focus method and used in separate branches, as before, so they must not clash with anything in the nested scopes. `pattern` is declared separately in the input and paste handlers, so each scope keeps its own. `bytes` is a plain local and does not shadow the `data` field or `Data` property.

Several other controls are getting the same treatment at the same time, for example `num` becoming `left`, `top` or `alpha` in the colour picker and `t_a` becoming `thumb` in the slider. This file should follow the same style: lower camel case and a descriptive noun. I should also search the project to confirm that none of these locals are referenced by name in generated code, though as method locals they almost certainly are not.

A test should confirm that behaviour is unchanged. It should cover:
- Display of 1-, 2-, 4- and 8-byte units for signed, unsigned, float and hex kinds.
- The "不支持" text for a 2-byte float.
- Key filtering that rejects a '.' for an unsigned kind and accepts it for float.
- Hex parsing of "1234" with a unit of 2 into 0x34, 0x12.
- "ABC" being padded.
- An out-of-range "300" in a 1-byte unsigned unit being stored as zeros.
- Values beyond the column count being ignored.
- A string longer than the block being cut to one byte less and then zero-padded.